The drawing code that marks alignment stations sets entity colours with bare numbers: 2 for the surface projection line and 1 for the centre-point circle. Readers must remember the AutoCAD colour index table to know these mean yellow and red. The colours should read by name while the drawn output stays exactly the same.

At present, when I project a point onto the centre line, I build a Line from the alignment's PointLocation result to pointOnCenterLine and set its ColorIndex to 2. A little later I draw a small Circle of radius 0.05 at the same centre point with ColorIndex 1. Nothing is broken; the numbers are simply opaque. Anyone changing the styling has to look up the ACI table, and a typo between neighbouring indices would go unnoticed.

I'll replace the literals with named members, ColorIndex.Yellow and ColorIndex.Red, cast to int because Entity.ColorIndex takes an int. I need to confirm that this ColorIndex enum exists somewhere in the project's namespace and that its Yellow and Red members are 2 and 1. If they are not, the colours change silently. That is the main thing to check. Beyond it, a quick visual check that the projection lines still draw yellow and the centre markers red is enough.